When an icon is requested from the SVG icon helper with a size other than the one used on the first call, the returned bitmap still has the size from that first call. Each request should return a bitmap rendered at the size asked for, so icons display correctly at different sizes.

BitmapFromSvg builds the _bitmaps dictionary only when it is null, rendering every value of the Icon enum into it at that time. After that the cache is reused for every call whatever the size argument is. So the first caller fixes the rendered size, and any later call with a different size silently gets bitmaps of the wrong dimensions.

The simplest fix is to remember the size the cache was built at in a static _size and rebuild the whole dictionary when the requested size differs. A cache keyed by both icon and size would avoid rebuilding when callers alternate between sizes, but it would change the shape of the cache, and the current code builds everything at once. I keep the whole-cache rebuild. When callers alternate sizes, the cache is rebuilt on every switch. The old bitmaps are replaced without being disposed, which probably needs a look. A test should request the same icon at 16 and then 32 and check that each returned bitmap has the requested dimensions.